The main form breaks outside Windows. When the program runs under Mono on Linux or macOS, the toolbar button images do not load, because their paths are built with backslashes. The form then throws "Failed to find File". The images should load on every platform.

The new Metafile class also needs to know the last trading day, so it can say whether a security is up to date. Today that rule is private to the main form. The rule must stay the same: weekends fall back to the Friday before, and holidays are not counted.

LoadButtonImages builds each image path by joining Application.StartupPath with "\Images\" and the file name. It then calls Image.FromFile for the nine toolbar buttons. Any failure is wrapped in an exception that says "Failed to find File". On Windows this works. On Unix-like systems the backslash is an ordinary file-name character, so no file is found and the form fails at startup. Windows accepts the forward slash as a separator too. The smallest change that runs everywhere is to write "/Images/..." in each of the nine paths. I could use Path.Combine or Path.DirectorySeparatorChar instead, but that adds noise to nine lines for no real gain. StartupPath comes back without a trailing separator, so the leading slash is still needed. The file names keep their exact case, such as "Add-Security.png" and "Update_1.png", because case matters on Linux file systems.

The second need comes from the new Metafile class. Its IsUpToDate property compares LastDate with LastTradingDate(). At present LastTradingDate is a Private function inside MainForm. It builds today's date with no time part and subtracts two days on a Sunday or one day on a Saturday. A private form method cannot be reached from Metafile. So the function has to move into a shared module where Metafile can call it unqualified, probably alongside the other helpers. I also have to take it out of MainForm. If I leave it there, MainForm's own calls would bind to the private copy, and there would then be two copies of the rule that could drift apart.

The behaviour must not change. A Saturday goes back one day, a Sunday goes back two, holidays are ignored, and the result is midnight of the chosen day. That matters because IsUpToDate uses >=, and a LastDate at midnight would compare as older than a date that carries a time part. I still need to check every remaining caller in MainForm. Each one should now resolve to the module-level function, and nothing should depend on the method being an instance member.

A test should check the trading-day rule for fixed dates. A weekday returns itself, and a Saturday or Sunday returns the Friday before. This is easier if the shared function can take a reference date, or I test through Metafile.IsUpToDate with known LastDate values. For the images, a smoke run on a non-Windows runtime should show that the form opens without the "Failed to find File" exception.